When a request fails, these network methods return status 400 with an error object that is always empty. The server's actual error message is lost, so callers cannot show or log why a call failed. All four affected methods should return the server's real error details alongside the 400 status, parsed from the reply body.

In each of the four methods, a loop consumes the JSON reader `json` until end of stream. Afterwards the code calls `JsonSerializer.CreateDefault().Deserialize<ErrorObject>(json)` on that same, already exhausted reader. The existing comment says as much. Nothing is left to read, so `respondList` comes back empty or null, and the `(400, respondList)` tuple carries no error details.

Rewinding or rebuilding the reader would mean reaching into the stream it wraps, and that stream may not allow seeking. It is simpler to read the reply body again with `request.Content.ReadAsStringAsync()` and pass the string to `JsonConvert.DeserializeObject<ErrorObject>`. The name `request` is unclear, since it holds the reply whose `Content` we read. This approach relies on the content being buffered so it can be read a second time. That is probably the case, but it needs a look at how the reply is obtained, because a streamed-headers read would break it. If the body is not a valid error object, `DeserializeObject` may throw, and the surrounding catch then handles it. A test should return a 400 body containing an error payload and check that the returned `ErrorObject` holds its fields for every method.